The combat UI controller's local variables and parameters have names that say nothing about what they hold, for example `a`, `OBJ`, `current2` and a bool parameter called `boolean`. The same is true in other gameplay scripts such as the shop crate, chest and enemy code. Anyone reading the life-bar drain, the drop-bag icon placement or the attack-cooldown check has to work out what each name means. I want these names to describe their role in this controller, with behaviour left exactly as it is, so the UI code is easier to follow and safer to change later.

This controller has several small routines whose locals have meaningless names. In the red life-bar drain, `a` is one fiftieth of `DifferenceFA`. That value is subtracted from `LifeRed.fillAmount` and added to `ActFA` on each step until `ActFA >= DifferenceFA`. `SetActiveLife`, `ActivateFadeLife` and `Fading` each take a bool named `boolean`. The two drop-bag routines instantiate an `Image` into `OBJ`, then parent and position it under `InitialPosition`, activate it and reset its scale. `CooldownSucces` computes a ratio into `current2`, prints it and compares it with 0.01f to decide whether the attack cooldown sprites switch to `BarGrey`.

Nothing here is broken. The need is readability. `a` hides the fact that the value is a per-step drain amount. The comment above it already explains the fiftieth stepping, so calling it `drainStep` ties the comment to the code. `boolean` says only what type the parameter is, not what it means. In `SetActiveLife` and `ActivateFadeLife` it is an on/off switch for a GameObject and for `FeedbackLifeBool`, so `active` fits. In `Fading`, true leads to `CrossFadeAlpha(1f, ...)`, which fades the overlay in. So `fadeIn` reads correctly at the condition, where `active` would be vague. `OBJ` is the bag icon being placed, so `icon` fits. `current2` has no `current` beside it, so the suffix means nothing and I can drop it.

I am only renaming. I could also restructure `CooldownSucces`, which calls `GetComponent<Character>()` three times in one expression, or change the odd `Positio` spelling. Both are tempting, but they are a separate concern. Changing the component lookup in particular could subtly alter ordering or cost in an Update path. Keeping this to local and parameter names means every expression evaluates the same way.

Edge cases are limited to name collisions and callers. Each new local lives in its own method or loop body, so `icon` in the two drop routines does not clash. `current` is introduced in a method that has no other local by that name. Parameter renames in C# do not break positional callers. However, any caller that uses named arguments such as `boolean:` would stop compiling, so I should search the project for that. Unity UI event bindings to `SetActiveLife`, `ActivateFadeLife` or `Fading` serialize the method name, not the parameter name, so inspector hookups should survive. That is still worth a quick check in the scenes.

The same cleanup goes across the neighbouring scripts so the style is consistent. In the shop crate controller, `num` becomes `slot` and the doc comment is updated to match. The unused `ins` results of `Instantiate` are dropped there. In the enemy class, the level difference becomes `levelGap` and the loaded material becomes `material`. In the chest controller, `g`, `o`, `mat2` and the single-letter trouser variable get descriptive names. In `RevealReward` the parameter name is referenced in the doc comment, so that comment has to change with it, or it will describe a parameter that no longer exists.

There is no logic to test beyond making sure the code compiles and behaves identically. Useful checks would pin down a few things. The red bar still drains in 50 equal steps and snaps to the green value. Drop icons still land at 20-unit spacing, with the newest in the last slot. The cooldown sprites still switch to grey while the ratio is above 0.01f. `Fading(true)` still cross-fades alpha to 1. A play-through of a combat with a drop, plus a crate reveal, would confirm the inspector bindings still fire.